Building a test purchase order from a quote (`OrdenDeCotizacion`) quietly rewrites user 1's profile: level, department, global-department flag, see-all flag and purchasing sign-off. Tests that only want an order end up changing who the user is for every test that runs after them. Order creation should leave the user's configuration alone, so test results do not depend on run order.

Right now `OrdenDeCotizacion` calls `UsuarioDeCompras` before it builds the quote and the order. That helper runs an UPDATE on `usuarios` for IDUsuario 1. It sets NivelUsuario and IDDepartamento to 1 and clears DeptoGlobal, ConsultaTodos and VistoBuenoCompras. Its comment explains why: the order windows show user 1 the orders of their own department, and frmSolicitud saves the test requests under COMPRAS (1). The trouble is that this is a global, persistent change hidden inside a data-building helper. Any test that expects user 1 to have other permissions, for example the see-all or purchasing sign-off flags, gets different behaviour depending on whether some order was built earlier in the run.

I plan to drop the call and delete the helper completely. I will not keep it as an opt-in parameter. Choosing the user's profile is the job of test environment setup, or of the particular test that depends on it, and not of a fixture factory. One thing still needs a check: the tests that open order windows (approve, reject, and so on) must still see their orders. If the baseline user 1 is not already in COMPRAS with those flags cleared, those tests have to set that up explicitly. A useful check is that calling `OrdenDeCotizacion` leaves user 1's `usuarios` row unchanged.